The stopwatch label on the main window shows stray spaces. Single-digit minutes and seconds come out with a gap after the leading zero, so five seconds reads "0 5" rather than "05". Two-digit values and the hour after the first hour also carry a leading space. The display should read as a clean, compact H:MM:SS (for example "1:05:03") at every elapsed time, so operators can read it at a glance and tests can compare the text exactly.

The stopwatch tick adds one to StopWatchTime, splits it into hour, minute and second parts with Fix, and builds each piece with Str. Str reserves a leading position for the sign, so a non-negative number comes back with a space in front. That space lands after the "0" that pads a single digit, which gives "0 5". It also lands in front of two-digit minutes and seconds, and in front of the hour once StopWatchTime reaches 3600. The zero cases are already fixed strings ("00"), so they look right, and that is probably why the fault is easy to miss at first.

The smallest fix is to trim each Str result where it is built. That covers the hour, the two-digit branches and the padded single-digit branches, and it leaves the branching and the arithmetic as they are. I could replace the whole thing with a Format or ToString("00") call, but that would rewrite the padding logic for no gain, and trimming keeps the change local. The hour value set in the under-3600 branch still needs a look to make sure it has no space either. A test should pin the exact label text at a few times: under a minute with a single-digit second, exactly 3600 seconds, and a time with single-digit minutes past the hour, checking that no spaces appear anywhere in the label.